The five-period balance sheet report (五期対比貸借対照表) and the five-period profit-and-loss report are near copies of each other. Each sets up the same landscape page, the same account-name column, the same five amount and ratio columns, the prior-period change columns and the same header and caption logic. The only real difference is the period shown in the header: the balance sheet shows the submission date, and the P&L shows the fiscal-year from–to range. Any layout fix has to be made twice and can drift between the two. The balance sheet should share the P&L's definition and differ only in its title and its header period.

Today ZaiKsGokiTaihiTaishakuOutputEdit inherits straight from ZaiFwListOutputEditBase. Its constructor sets the Gt category, landscape A4-ish paper sizes, PrintWidth and the title width, and adds the KamokuName column. It then adds five Kingaku/Koseihi pairs and the ZenkiZogen columns. Its ReportStart handler pulls ZaiKsGokiTaihiOutputResultData from OutputInfo.Customize. It writes the client name and the period text with the unit, captions each Kingaku column from Gengo/Nen/Midashi, and binds GokiTaihiMeisaiDs. The Sonneki report's ReportStart does the same, except that txtKikan is built from the FromJigyoNendo/ToJigyoNendo fields joined by "～". The Sonneki constructor probably holds the same column setup. I still need to confirm that its paper sizes, widths, formats and category match the balance sheet's before I rely on it.

I'll have the balance sheet inherit from ZaiKsGokiTaihiSonnekiOutputEdit. I'll give the only varying piece, the period string, a hook of its own: an Overridable KikanText(header) in the Sonneki class that returns the fiscal-year range, with an override here that returns the TeishutsuGengo/Nen/Tsuki/Nichi date. ReportStart then appends the "（単位：…）" suffix in one place. I also considered pulling a neutral abstract base out of both reports, which might be cleaner conceptually. But the Sonneki class already is the full implementation, and one hook is enough. A whole new layer would be overkill.

The risks are in the constructor and the handler. The derived constructor calls MyBase.New() and then SetTitle, so the Sonneki title is set first and then overwritten. I need SetTitle to simply replace the title text. The columns must not be added twice, which is why every AddColumn call and the ReportStart handler leave this class. With Handles Me.ReportStart in the base, the inherited handler still fires for the derived report. Any other Sonneki-specific setup in its constructor, such as a different category, would now leak into the balance sheet, and that needs checking.

A test should render both reports from the same header row. For the balance sheet it should check that txtKikan equals the submission-date wareki text plus the unit suffix. For the P&L it should check that txtKikan is still the from～to range. In both reports it should check the same column count and captions, and that the balance sheet title reads 五期対比貸借対照表.